Loading a template package leaves the Select, Update, Delete and Insert parts empty, because the loader looks for section elements named select, update, delete and insert, and the package XML does not use those names. The four sections should load from the element names the package format actually uses, so templates come back fully populated.

In TemplateRecord, each part object is filled from a child of PackageElement through Element() with the lowercase names "select", "update", "delete" and "insert". The comment says each loader receives null when its element is absent, so a name mismatch raises no error. The lookup just returns null, and every part quietly ends up empty. The fix is to point each lookup at the element the package format uses: Select reads "DGEN", Update reads "Snippet", Delete reads "DependedOnByConfig", and Insert reads "StoredProcSettings". I'm leaving the loader methods and their null handling as they are, since renaming elements in the stored format would break packages that already exist.

The pairings are unusual, and I still need to confirm that each section's XML really lives under that element. Element() is case-sensitive, so the casing has to match exactly. A test should load a sample package and check that all four parts get data. A second test should confirm that a package missing one of those elements still loads, with only that part left empty.